The transmission tests for the C.E.D. screens have gaps. The exam-request detail check only searches the whole text of the detail window's RichTextBox for the protocol and the surname, so it cannot tell which field shows what. It also never checks the emission date, the request state, the licence category or the gearbox. Four more flows have no tests at all: renewal and medical-certificate operations in the transmission window, the C.E.D. search by request state and fiscal code, a refused portal booking, and the online licence points-balance lookup. We want tests for each of these flows so regressions in them get caught.

Today the existing test sends an exam request with operation "operaz4". It then checks only that the protocol number and "VISTO" appear somewhere in `dettaglio.RichTextBox1.Text`. That passes even if the values land in the wrong fields, and it says nothing about the rest of what the C.E.D. returns. I want to assert on the named controls instead. `protoco` must equal the form's `PROTOCO.Text` and `cog` must equal "VISTO". The emission date should be today in dd/MM/yyyy, the state "INSERITA", the `CBrB` category box ticked and `cambio` set to "MECCANICO". This assumes the detail form really has those controls and that the fake service answers with those values, so I still need to check both.

For renewals and certificates, the concern is that `Trasmiss.Show` shows the right groups for the document type. A renewal built with `TrasmissioniTests.Rinnovo` should show `GroupRinnovo` and `StampRinnovi`. It should hide the internal, print and medical-certificate groups. The first edge case is clicking `invio` with nothing ticked. That must raise a dialog containing "Non è stata selezionata nessuna" and send nothing. After ticking `Oprinn1` the send goes through, and the renewal's `propat` should then hold a licence number matching two letters, "U1" and six digits. A certificate built with `TrasmissioniTests.Certificato` should show the certificate groups with `opmed1` enabled and the renewal group hidden. I use `DialogWatcher` to catch message boxes rather than stubbing `MsgBox`, since the other tests already work that way.

For `visced` I seed the fake service with a request whose payment type is "PA" through `PraticheTests.Inserisci`. I use the menu's own instance from `My.MyProject.Forms` because the search fills that one. Searching with `ESAM4` ticked but no state selected should produce exactly one dialog mentioning "Stato della Richiesta". Choosing "DA PAGARE" should then return rows that are all "DAPAGARE|DA PAGARE", with no further dialog. Unticking `ESAM4` and searching by fiscal code alone should return only that candidate. I put the dialog texts in the assertion message so a failure shows what popped up.

The booking test drives `NAVIGATOREnew` against the portal connection form, which the watcher filters on. It opens a session by double-clicking a row, then tries two bad codes. "ZZZ9" should trip a "CODICE CANDIDATO" check. "ZZZZ9X" should be refused by the portal with "non risulta presente". The risk there is that the panel closes after the error. So I wait a second after the message and then assert `GroupCandidato` is still visible and `btmconf` still enabled. That fixed wait is a little fragile, but it is the only way I have to catch a late close.

For the online services, `menuonline.Button8` should reveal an enabled `btnCercaPatente`. Searching without a fiscal code gives one dialog mentioning "Codice Fiscale". With a code filled in, the second dialog should report "Saldo Punti Patente: 20", and the search group should stay visible afterwards. The value 20 depends on what the fake portal returns for that licence, so I need to check its data.

These are test-only additions, but the fake service may need to support the new operations: renewals, searches by state, unknown candidate codes and the points balance. I'll confirm that before relying on these assertions, and adjust the fixtures if it doesn't.